The harness currently starts a run by building the main scene directly. That skips the game's real first scene, the splash, and it skips the scene switch that loads the main scene. As a result, anything that depends on the splash or on that hand-off never runs under the harness, so it cannot be exercised or trusted there. A fresh start should begin at the splash scene and go through the switch into the main scene as the game does. Only then should it hand control to commands.

Right now Program.Start resets the Host, calls Scene.Build and runs one frame. GameState then makes the map and the main menu. The splash scene never exists, so SceneSwitcher never runs. I want Start to load a splash scene holding what the game's splash has. That means a canvas carrying SplashScreen, disabled until SplashScreen shows it, and a SceneSwitcher object with a Fade Image child. Start then steps frames until the switcher is gone. The cap is 1800 frames, so a stuck switch can't hang the run. The main scene then has to come from a Host.SceneBuilder callback that calls Scene.Build, rather than being built directly. That callback and the load hook are changes elsewhere in Host.

SceneSwitcher holds static state, and it would carry over between runs in one process. So Splash nulls every static field on the type first, which puts it in a fresh run's state: no switch pending, no world cached. Nulling all fields by reflection is blunt. It assumes they are all reference types or nullable, and I should check that against the class. SceneSwitcher probably locates the world by the object name "WorldLogic". Build therefore has to rename World's generated object, which is otherwise named after its type. A test should start fresh twice in a row and confirm that the switcher is gone within the cap, that the main menu exists, and that the world is found both times.